The gun-control tests never exercise the Delta Current check. When the step in current from one switch to the next is above a gun's limit, the check shows the current-leak fault dialog. From there the operator can open the Delta Current Limits dialog, and closing that dialog should give the string its saved limits back. None of this is covered. Neither is which switch is armed after a gun fires. I want tests that pin both down.

The test harness answers each dialog the form opens. It has a branch for one dialog that it closes with its close button. Every other dialog goes to the fallback, which looks for a plain "Yes" button. A CurrentLeakFault is an ErrorForm with Telerik RadButtons kept in private fields, so the fallback is probably the wrong way to drive it. I give it its own branch, which reaches buttonDetails and buttonDelta by reflection on ErrorForm. Details has to be pressed first, because the Delta Current button only shows with the details.

The limits dialog that buttonDelta opens is modal. If I click it inside the handler, the handler blocks and the hook never sees the new dialog. So I queue the clicks and the close with BeginInvoke on the dialog. The handler returns, the limits dialog is noted and answered like any other, and the fault dialog closes after it.

The new test sets Tools[1].DeltaCurrentLimit to 1. The board's step between switches is 8 to 12 mA, so the check must trip. It steps OnGunCheckClicked to Phase2 and asserts the dialogs are exactly "CurrentLeakFault" then "Delta Current Limits". It then steps again and expects Phase3. That pins down that closing the limits dialog gives the string its saved limits back instead of leaving the low one in place. While here, the firing test should also assert that armedSwitchId is "01" after the shot. The fired switch drops out of the string, so the check after the shot arms the one above it.